The headless host's editor UI is missing controls the editor already supports. There is no way to save a level under a new name, id or folder, and the settings panel has no entry points for spawn chances, heroes, backgrounds or general settings. Tests and users driving the editor headlessly need to reach these features by clicking buttons, as a person would.

Right now this host code builds the editor canvas by hand. The left op panel gets New, Open, Save, Run and Login buttons, each wired to a method on the op component. The settings panel has only a brush image, a count text and a StarScores button. The handlers for the other features probably already exist on those components: OnSaveCurrentLevelAsNewOne, OnClickChanceSetting, OnHeroSetPanelOpen, OnBackgrounds and OnClickSetting. They are simply unreachable because nothing creates their buttons.

The fix is to call the existing Button helper once per missing control, so each click goes through the same path a person's click would. Building a separate API for tests would skip that path. The node names matter because tests will find them by path, for example Canvas_Editor/EditorOpLeftPanel/SaveAs and Canvas_Editor/EditorOperationPanel/Chances and Heroes. A test should check several things. Save As onto an existing name asks first, and the .bak file appears only after the user confirms. A typed chance weight reaches DefaultBirthPattern and shows its percentage. Adding a hero applies the config's defaults.